The shared helper class in ElteTo.Common stops compiling once a namespace called ElteTo.Control exists. Inside ElteTo.Common, the bare name Control now resolves to that namespace instead of the WinForms control type. Separately, the class opens a WMI OperatingSystem handle as soon as it loads. Where WMI is missing, such as a test run, that probably makes the whole class unusable. Both helpers need to build and load again.

Right now GetAllControls and UpdateSystemMemory take a plain Control, and the class keeps a static ManagementClass for "Win32_OperatingSystem". GetFreePhysicalMemory reuses that field. With the new ElteTo.Control.Dialog and ElteTo.Control.UserControl namespaces, name lookup from inside ElteTo.Common finds the sibling namespace ElteTo.Control before it looks at the using directives. So Control no longer means the WinForms type. Adding an alias would work, but spelling out System.Windows.Forms.Control at each use is unambiguous and matches how BackgroundWorkerUnit gets the same fix. I keep the signatures the same otherwise, so callers passing a form or control still bind.

The static ManagementClass field runs during type initialization. If constructing it fails on a machine or runtime without WMI, probably every member of the class breaks with a type-initializer error, including logging that the tests reach through UtilUnit.logUnit. I create the ManagementClass locally in GetFreePhysicalMemory instead, so only callers that actually ask for memory touch WMI. The cost is building it on each call. UpdateSystemMemory runs on a timer period, but the query itself dominates, so I accept that. A test should load the class's static state without WMI being touched and should still find GetAllControls walking children depth-first, excluding the root. Other files that name a bare Control inside ElteTo namespaces still need a look.